Input handlers still use the old Peltaria touch and touch-phase types. The touch wrapper class is already named FirebrandTouch. Buttons, game tiles and other touch receivers should accept that type and compare phases against its matching phase enum, so the project builds against one consistent input API.

Right now StandardButtonInputProcessor.OnReceivedInput takes a PeltariaTouch and checks touch.phase against PeltariaTouchPhase.Began, Ended and Exited. It presses on Began only when no other button is pressed. It fires the button action on Ended only if this button was pressed, and it clears the pressed state on Exited. The wrapper class is already FirebrandTouch, and it is what gets passed to receivers, so the old parameter type no longer matches. The fix is to switch the signature to FirebrandTouch and the three comparisons to FirebrandTouchPhase. I am not changing any logic, only names.

The wrapper's constructor from a Unity touch assigns touch.phase straight into phase. That needs an explicit cast to FirebrandTouchPhase. The cast only works if the enum's numeric values line up with Unity's TouchPhase, which I should check, because Exited is probably a custom member beyond Unity's set. GameTileInputProcessor and LoadData need the same rename, and the Peltaria using directive goes. Any other receivers still need a look. A test should confirm that Began, Ended and Exited still drive press, execute and release.